The daily-sheet print ("Scheda giornaliera") code in this file no longer builds because it still refers to the Stamp value by its old underscored name, Scheda_Diario. The Stamp member is now named SchedaDiario. The daily sheet should again compile, load its template and produce its PDF.

Right now the routine looks up the RTF template in the stampe table. It passes Stamp.Scheda_Diario.ToString() as the ?categoria parameter, then builds a ParserRtf with Stamp.Scheda_Diario. Only this file is touched, and the Stamp member is now SchedaDiario, so both references break. The fix is to point them at SchedaDiario. I'd rather do that than bring back an underscored alias in the enum, which would leave two names for one value.

The catch is the query. Because categoria comes from ToString(), the string sent to the database becomes "SchedaDiario" and no longer "Scheda_Diario". I still need to check what the existing categoria rows in stampe hold. If they still use the underscored text, the lookup finds no template and no PDF is produced unless that data is updated as well. I also need to check whether ParserRtf does its own name-based lookups on the Stamp value. A test should confirm that the Nido and Materna templates both still resolve, and that parser.parserCreated is true.